Proxy classes in ProxyWdl subscribe their ecritLog handler to the static BRIDATOLog.callbackLog and never unsubscribe. Quit should end an instance's lifetime. Today, after Quit, instances stay reachable and keep receiving log calls, so memory and handlers pile up with each new instance.

In this class the constructor creates a BRIDATOOutilsMySql from user, password and server, then adds ecritLog to BRIDATOLog.callbackLog. The comment there says the handler is never removed. Because the event is static, it holds a reference to every instance that ever subscribed. Every log message also goes to all of them, including ones that have already quit. The natural point to release it is Quit, which already tears things down: it calls base.Quit() and nulls the MySQL tool so a second call does nothing. A finalizer or IDisposable would not work here, because the static subscription itself keeps the object alive.

I will unsubscribe at the top of Quit and update the comment. Removing a handler that is not attached does nothing, so a double Quit stays harmless. The other proxy classes have the same pattern and need the same fix. Three of them need their own Quit override. Another's Quit is not virtual yet and must become an override. A test should check that after Quit a log call no longer reaches the instance, and that calling Quit twice does not throw.